The board setup and rotation code in the BubbleReaper controller is harder to read than it needs to be, though it works. The sentinel that pushes the star-reveal timer far into the future is written in scientific notation, so it is hard to read at a glance. The two container instantiations carry casts that add noise. A local in the torque calculation has a misspelled name. I want these spots tidied so the code reads plainly, with no change at all to gameplay, level setup or the star-count reveal timing.

m_TimeToLateUpdate is set to 9.999999e+6f in two places. One is right before LateUpdateStarInfo is called, once the counter reaches zero or below. The other is at the end of level setup, so a reveal armed on the previous level does not fire on the new one. The value is just "effectively never". In scientific notation a reader has to work out the digits. 9.999999e+6 is exactly 9999999, and that integer is below 2^24, so a float holds it exactly. Writing it as 9999999f keeps the identical value. The <= 0 check and the way the timer counts down stay the same. I am keeping the literal inline rather than adding a named constant, because the comments next to both uses already explain the intent.

The board container and the breadcrumb container are created with Instantiate results cast to GameObject. The breadcrumb one also goes through GameObject.Instantiate. If boardContainerPrefab and bubbleBreadcrumbContainerPrefab are declared as GameObject, which seems likely since the results are stored into GameObject fields, the generic Instantiate already returns GameObject and the casts add nothing. The class inherits the static Instantiate, so the GameObject. qualifier is also redundant. I still need to check the prefab field types before dropping the casts. If either is typed as Object, the uncast call would not compile.

In the rotation torque code, the local laningPosition is a misspelling of landingPosition. It holds preCorrectionLandingPosition from the bullet's BubbleLandingCorrection module and feeds both pivotDirection and impactDirection. Renaming it everywhere inside that method is enough, because it is a local. Nothing outside the method can refer to it. The Vector3.Angle call and the torque math after it stay untouched.

None of this should change behaviour, so a test only needs to confirm that nothing moved. The project should compile cleanly, which is the real check on the removed casts. The star reveal should still fire once per countdown and not carry over between levels. The board should still take the same torque for a given landing and bounce position, including the 180-degree case that the method's comment says should give zero torque.